The rendering code that draws bar series, label series, line and band clip areas, annotations and map layers calls several private helpers whose names are opaque: short letter strings that say nothing about what they do. Anyone reading or fixing the bar or label rendering has to open each helper to learn whether it computes layout, builds a clip mask or draws a filled rectangle. I want these helpers to have descriptive names that state their purpose, with every call site updated to match, so the drawing code reads clearly. Rendering behaviour must not change at all.

Right now the bar rendering path does its work through helpers named amxqg, amxqf, amyce and amyco. Reading the call sites, amxqg takes the X axis, the group count, the groups and the range, and returns an int that is stored as groupLayout. amxqf then takes that layout together with the segment top and height, the Y axis and the zero coordinate, and it probably fills in per-bar geometry. amyce is called whenever a series has m_aClipAreas, with the series, the axis minimum and maximum and the segment bounds, and it returns a RenderPrimitive that is later excluded from the clip region and then disposed. amyco receives a rectangle, an anchor point, a Fill, an inside flag, a clip rect, an angle, a border type, a border width and two border colours. It is the routine that paints label backgrounds and the rectangles in the small loop at the bottom of this file.

The problem is only about readability. None of these names hints at what the helper does, so every reader has to look it up. I am going to give them names that describe their roles: CalculateBarGroupCenters, CalculateBarRectangles, CreateClipAreaGeometry and DrawRectangle. Signatures, argument order and return types stay exactly as they are. This is a pure rename, and no call site should change in any other way.

I could instead leave the names alone and add comments at each call site, or put thin well-named wrappers in front of the old helpers. Comments drift, though. Wrappers double the surface area and leave the opaque names around to be used again. Renaming the declarations and every caller is the only option that actually removes the confusion. I am keeping the scope to methods. Fields such as anfmy, amzoh and m_barGroupDataFirst, and methods like anabg, can wait for a separate pass so this change stays easy to review.

The helpers are probably members of the LightningChart partial class, so the rename has to reach every partial file that calls them in the same change, or the build breaks. That covers the other bar and label renderer, the line, band and annotation code that uses the clip-area and rectangle helpers, and the map code that calls amxvw, amyas and amydu. Those become UpdateMapRenderingData, WriteMapLayers and a similarly descriptive name. amyce is called with bar series, label series, lines and bands. It may be one method taking a common base type or a set of overloads, and I need to check which, because every overload must be renamed together. I also need to search for any reflection or string-based lookups of these names, and for comments that still mention the old identifiers, like the note about the amxvw call in the map code, and update them where they would now mislead.

There are a few edge cases to respect. The clip mask is still created only when m_aClipAreas is non-null. It is still passed to AddExcludedRegion and then to DrawData.Dispose. Map layers are still drawn in two ranges split at m_iRenderIntensitySeriesBeforeLayerIndex. A rename cannot alter any of this, but I want to keep that ordering in mind while editing so that I don't reorder anything by accident.

For testing, the real guarantee is that the solution compiles with no leftover references to the old names. Beyond that, existing rendering tests should produce identical output. That includes bars with and without clip areas, labels drawn inside and outside, shadows, stacked or segmented Y-axis layouts that use m_bLimitYToStackSegment, and a map whose intensity-series split index falls in the middle of the layers. Any pixel difference would point to an accidental edit rather than the rename.